The ISDOC_CZ invoice model has several getters that convert text amounts to decimals: the text value, line extension amounts (net, gross and tax), unit prices (net and gross), and the document's tax-exclusive and tax-inclusive totals. Each getter names its temporary parsed value iloscHistoricDec_LACZ. That name says nothing about what the value is, which makes these getters confusing to read and maintain. We want plain, meaningful local names in these getters, matching the cleanup of similar cryptic names elsewhere in the importer. Parsing behaviour must stay exactly the same.

Each decimal-returning getter in the ISDOC_CZ classes works the same way. It takes the underlying string property (Text, LineExtensionAmount, LineExtensionAmountTaxInclusive, LineExtensionTaxAmount, UnitPrice, UnitPriceTaxInclusive, TaxExclusiveAmount or TaxInclusiveAmount). It null-conditionally replaces commas with dots and calls decimal.TryParse with NumberStyles.Number and the invariant culture. It returns the parsed value on success and decimal.Zero on failure. In every one of them the out variable is called iloscHistoricDec_LACZ. The name suggests a "historic quantity" that was joined from somewhere, and it fits none of these uses. Most of them are money amounts, not quantities. It is unclear why it was named this way. The name was probably carried over from one getter into the next by copying.

I want a short, neutral Polish name that describes only what the local holds: a parsed number. "liczba" does that. It also suits the rest of the project, where identifiers are Polish. The same kind of renaming is happening in nearby files, for example booster becoming znormalizowanyTyp and co1/co2 becoming names that describe the bundle suffix. I rename the local in all eight getters in this file so they stay identical in shape. If I fixed some and left others, the next reader would wonder whether the old name meant something.

There is a more thorough option. All eight getters repeat the same parse-or-zero logic, so I could pull it into one shared helper, or use an inline out var. I'm deliberately not doing that here. The task is about readability of names. Folding in structural changes would make the review harder and would risk subtle behaviour changes in the importer's money handling. Deduplicating can come later as a separate step if it's wanted.

Behaviour must not change at all, so I need to be careful with the edge cases in the parse expression. A null source string gives TryParse a null, which fails and returns zero. Strings that use commas as decimal separators still get converted to dots before parsing. NumberStyles.Number still allows thousands separators, so a value such as "1,234.5" becomes "1.234.5" after the replacement and fails as before. I'm not touching any of that. The getter bodies keep the same if/else with decimal.Zero in the else branch. Renaming a local variable cannot change the compiled meaning, as long as the new name doesn't shadow or clash with a member. So I'll check that nothing in these classes is already called liczba.

Nothing outside these getters refers to the local, so no callers need to change. I'll do a search across the project to confirm that iloscHistoricDec_LACZ is gone from this file. It may still appear in other importer formats that got their getters from the same copy-and-paste. Those would need the same treatment so the codebase stays consistent.

For testing, a pure rename needs no new tests. The existing behaviour is still worth pinning down, though, if it isn't covered already. For at least one of these getters, a test should check that a dot-decimal string parses, that a comma-decimal string parses to the same value, and that null, empty or malformed input returns zero. Those tests should pass the same way before and after the rename.